When a movement skill ends, the player always runs at speed 1. That is wrong for any unit whose own run speed is different; unit 2's is 1.1, for example. Once a skill finishes, each unit should return to its own run speed.

At present, a movement skill such as the Vampire_Dodge case sets `this.speed = 3f` directly. OffSkillFlg then resets `speed = 1f`. That hard-coded 1 overwrites the per-unit speed that GetPlayerParam loads, so after a skill every unit runs at the default speed. The comment at the dodge even says this replacement happens. The fix is for OffSkillFlg to read the same source GetPlayerParam probably uses: `PlayerData.UnitDatas[GlobalParam.unitID, 10] / 100f`, with column 10 holding the speed in hundredths. I could cache the loaded speed in a field before a skill raises it, but reading the table keeps a single source and adds no state. I should check that GetPlayerParam really uses column 10 with the same scaling.

The comment at the dodge has to change to say the unit speed is put back. A test should load Main with a non-default unit such as unit 2, fire a movement skill, wait for it to end, and assert that the horizontal velocity equals that unit's 1.1.